The planner list query for replenishment orders names its order-system range parameters in lowercase ("fromordersystem", "toordersystem"), while every other range parameter uses PascalCase. Callers passing "FromOrderSystem"/"ToOrderSystem" probably don't match, so the filter may not apply. Names should be consistent and work as expected.

The parameter spec array for s_bsq_ListForPlanner declares ranges like ToPosition, FromDelivery and ToDelivery in PascalCase, but the two order-system bounds on tiitm001.osys are spelled entirely in lowercase. If parameter lookup is case-sensitive, which I still need to confirm in BusinessObjectManager, a caller supplying the natural PascalCase names would not bind to these specs and the order-system range would probably be ignored or fail. Renaming the specs to FromOrderSystem and ToOrderSystem brings them in line with the rest and keeps the type "ui1" and column tiitm001.osys unchanged.

I prefer fixing the declaration over adding case-insensitive matching, since that would be a broader behavioral change. I still need to check whether any caller or the query text itself references the lowercase names, since those would need updating too. A test should run the planner list with FromOrderSystem/ToOrderSystem set and verify only orders within that order-system range come back.